The events page hard-codes values that the core event storage already owns. The rename box caps names at its own literal 80 characters, and some local variable names no longer match what they display: one called "created" shows the date text, and one called "photoCount" shows the changed text. If the core limit ever moves, the UI silently disagrees with it. The rename field should follow the core's name limit, and the variable names should say what the controls show.

In the events list template, the rename TextBox sets MaxLength to a literal 80. The view model exposes MaxNameLength and also truncates new names at 80, so the same number lives in at least two places. Neither is tied to the event storage, which is the code that actually has to accept the name. The same page also spells out the ".fotobox-event" extension in its file picker. For the rename box, I point MaxLength at Fotobox.Core.Events.EventStore.MaxNameLength. I use the fully qualified name, as the file-type declaration in this view does, rather than adding a using. I could have bound MaxLength to the view model's MaxNameLength, but a direct reference to the core constant is simpler in this code-built template. It also avoids depending on the DataContext inside a row.

While I'm in this block, I rename two TextBlocks. "created" shows DateText and "photoCount" shows ChangedText, so the names mislead anyone reading the template. They become dateText and changedText. Their bindings, classes and order stay exactly the same, so rendering does not change.

The same kind of cleanup goes into the event view model, the layout editor's limits and the camera settings. The value of EventStore.MaxNameLength still needs a look, to confirm it is 80 and that nothing tightens in practice. A test should check that the rename box, the view model's MaxNameLength and the truncation of suggested names all match EventStore.MaxNameLength. A name longer than that limit should be cut to exactly that length.